The temp workspace and backup code in the file module has collected redundant noise. A Guid is built and then converted in two steps. Loop variables are copied into a second variable for no reason. A user name is fetched and never used. ToString is called on values that are already strings. The uptime calculation in the helper also converts the same tick value twice. None of this changes behaviour, but it makes these methods harder to read and review. I want the code tidied so it reads plainly, while every path, file name and written value stays exactly as it is today.

The workspace-creation method calls Guid.NewGuid(), keeps the Guid in its own variable and only then calls ToString into uuid. Later it writes uuid.ToString() into the marker file, next to the start time. Since uuid is already a string, both steps collapse: I create the string directly and write uuid as it is. In three foreach loops over ConfigurationTempFolders, tempfolder is copied into currentPath and then into tempfolderpath. Nothing else reads currentPath, so I assign tempfolderpath straight from tempfolder.

In the loop over ExceptionTempSavingQueue, a local user is filled from WindowsIdentity.GetCurrent().Name, but the part of the loop body I am editing never reads it. I should confirm nothing further down in that loop uses it before I drop it. Elsewhere, bstate.ProjectFileName.ToString() is passed to Path.GetFileNameWithoutExtension. That call is redundant only if ProjectFileName is a string, so I need to check its declared type first. I would not drop the ToString if it is some other type.

In the start-time helper, the TimeSpan is built with Convert.ToInt64 wrapped around Convert.ToInt64(i) * 10000, where i is a uint taken from Environment.TickCount. I would write it as i * TimeSpan.TicksPerMillisecond. That constant is 10000 and is a long, so the uint is widened before the multiply and cannot overflow. This also states the units the existing comment describes. The nearby comment about whole days, hours, minutes and seconds, and the one-second drift from leftover milliseconds, still holds.

The aim here is equivalence, not new behaviour, so I avoid reshaping the methods or merging the repeated XXX and userCode handling. That would be a larger refactor with its own risk. The marker-file format of start time, "@", then uuid must stay byte-for-byte the same, because ClearResidualWorkSpace parses it. A test should create a workspace and confirm the marker content still round-trips through that parser. It should also check that the computed start time is unchanged for a known TickCount, such as the 90061000 ms example in the comment.